The generated test catalogue gives the male body only one skin, so the edit screen's Skin list has nothing to switch to, and swapping a figure's skin (FigureItem.Swap) can't be exercised against the fixture. Add a second male skin to the catalogue, with a stable guid so that regenerating the catalogue keeps it (issue 16).

The catalogue builder makes two figures, Male and Female, through Figure(...), each with its own rig, mesh and T-pose, and then adds avatars and compound items. Guids are fixed by Id(name) so that rebuilding the catalogue keeps them. Because each body has a single figure item, nothing is left to pick in the Skin list and nothing to swap to. The simplest fix is to reuse the existing Figure helper for a second male skin, pointing at the same MaleRig and MalePose but with its own mesh id. That makes it a true alternate skin of the same body and not a new body. Reusing the helper also keeps it in the made list like the others. I add MaleSkin and MaleSkinMesh as fixed ids beside the other figure ids.

I add it after the first two entries of made, which the Avatars calls index by position, so made[0] and made[1] keep meaning the male and female figures. The new figure has to be built after the avatars and before the clothing compounds, which mostly keeps the order of existing exports the same. The Figure helper probably needs no change, but I still need to check that it writes a separate mesh under the given id. A test should check that the regenerated catalogue has two figures that share the male rig, that their guids are stable, and that swapping between them works.